Saved reports and saved searches cannot be stored fully today. The `Report` entity keeps only the UID, category, a required dataset, layout, letter and order-bys. It has no display name, no simple-mode flag, no complete/rerun flag, no cover-page option, no filter text, SQL or parameters, no audit stamps, no display fields and no change tracking. Because the dataset is required, a saved search with no dataset cannot be represented. The save, field-selection and report-display screens need all of this on the report so that it can be saved, edited and rerun.

Right now `Report` is a thin data contract. It has `UID`, a nullable `CategoryUID`, a non-nullable `DatasetUID`, a nullable `LayoutUID` and a list of `ReportOrderBy`. The new save form reads `report.DisplayName` and `report.IsComplete.GetValueOrDefault(false)`. The field selection form builds a `Report` with only `CategoryUID` set. The display class carries a `Report` next to its own `ReportDisplayFields`. None of that works against the current shape.

I'll make `DatasetUID` a `Guid?`. A search, or a report built from a category alone, may have no dataset yet. The alternative is to keep it required and store `Guid.Empty`, but that only hides a missing value. This is a breaking type change, so every caller that reads `DatasetUID` as a plain `Guid` still needs a look. I'll keep the new flags (`Simple`, `IsComplete`, `IncludeCoverPage`) nullable too, so older rows without them stay "unknown" rather than false. `Parameters` is a serialized `ParameterItem` list held as bytes, so the entity doesn't depend on that type. A complete report reruns `SqlQueryText` with those parameters. There are also `FilterRoot`, `FilterString`, the entry and change stamps with their user UIDs, and a `ReportDisplayFields` list.

For persistence I'll implement `IObjectWithChangeTracker` from `Entities` and add an initialized `ObjectChangeTracker`, the same as other tracked entities probably do. The list and tracker get initializers so a freshly built report is never null-prone in the forms. Tests should check that a new `Report` has a non-null `ChangeTracker` and an empty `ReportDisplayFields`. They should also check that a report with a null `DatasetUID` and the new fields round-trips through data-contract serialization unchanged.